In the write-protection disk list of the security device program form, choosing a disk hands diskpart the wrong value as the disk number. The script then fails or acts on a disk other than the one the user picked. Each entry should carry the disk's real index so the chosen disk is the one that gets changed.

Right now each node in atDiskWP stores _item.DeviceID.ToString in its Tag. The comment above that line says the click handlers pass the Tag to the diskpart script as the disk number. A device ID is probably not the plain disk index diskpart expects; for WMI disks it is usually a device path. So "select disk" gets a value it cannot use, or one that does not match the disk the user chose. I'll store _item.DiskIndex.ToString instead. That feeds the existing handlers the right number, and I won't have to parse a disk number out of the ID string in each handler. The comment should name the disk index instead of the DeviceID.

The DPI helper calls also need to change. I'll qualify both SetAdvTreeNodeHeight calls as W11MPCL.DPI, in the write-protection list and in the atDiskImmunity list, probably because the shared helpers now sit under the W11MPCL namespace. I still need to check whether DiskIndex is filled for every listed item, including removable disks. A test should pick a disk whose index is known and confirm that the generated script selects exactly that number.